The two flags used to decide whether to show the profile-cycling warning have names that don't match what they compute. One name talks about the "selected" action, but it looks at every assigned action. The other says "other actions do profile cycling", but it actually finds actions that do not cycle profiles. Rename them so the names say what is computed. Behaviour should not change.

Right now the code takes every HIDAction from hidAssignments and builds two booleans with Any(). The first is true if any button is a function execution that cycles profiles. The second is true if any button does not cycle profiles. shouldDisplayProfileCyclingWarning is the AND of the two. The logic matches the comments above each query ("filter anything that has a profile cycling command", "filter anything that doesn't do profile cycling"). The names do not. selectedActionDoesProfileCycling suggests one selected action, but there is no selection here. otherActionsDoProfileCycling says the opposite of what its lambda tests. Someone reading only the names could "fix" the AND into something wrong.

I'm only renaming the two locals, to anyActionCyclesProfiles and anyActionDoesNotCycleProfiles, and updating their single use in the combined flag. I'm not rewriting the check as one pass, and I'm not changing the comments, because the goal is to remove the misleading names without touching behaviour. Both names are local to this method, so nothing else needs to change. A test should confirm the warning still appears only when the assignments include both a cycling action and a non-cycling one.